The hover SVG image check in the ribbon item is wrong. When only the normal image URI points to an SVG, the item reports that it has a hover SVG image. When a hover image URI with an SVG is set, it may report none. Hover rendering should depend on the hover image alone.

Right now HasHoverSvgImage returns true if SvgImage is set, if the collection has a hover SVG, or if HasImageUriImage is true and HoverImageUri.HasSvgImage is true. The guard is the wrong one. It checks the normal image URI but then reads the hover URI. As a result, a hover SVG given only through HoverImageUri is missed unless a normal ImageUri also exists. It is also unclear what the HoverImageUri accessor does when no hover URI was assigned. If it returns a default object, the check can be wrong in that case as well.

The fix is to guard with HasHoverImageUriImage. That matches HasHoverImage, which already uses HasHoverImageUriImage. I also want to read the backing field hoverImageUriCore directly rather than the HoverImageUri property. That avoids any lazy creation or side effects the getter might have. I should confirm that HasHoverImageUriImage already null-checks hoverImageUriCore, so the short-circuit protects against a null dereference. Tests should cover three cases: only a hover URI pointing to an SVG gives true, only a normal SVG URI gives false, and neither gives false.